The removable-disk watcher in the hub does two jobs today. It reports that a disk was inserted or removed, and, when the ScanRemovableDisks setting is on, it also starts a custom folder scan of the new disk by itself. Starting scans should not be the watcher's job. The watcher should only report insertions and removals. The GUI side hears the insert report and asks the folder-scan station for a custom scan of that disk path, the same way any user scan is requested. The hub-side setting and the tests that depend on it should follow.

Right now the ReportRemovableAction method of RemovableDiskStation does more than report. On an Insert it reads DbClient.Instance.GetSettings(), and if ScanRemovableDisks is set it builds an OnDemandModel of type Custom with the disk letter as its only path. It sends that as a StartRequestedUser envelope, with its Receiver set to FolderScanStation, through the same Report call. Because of this the station depends on the database client and the settings entity. The settings class carries a flag whose only reader is this station.

I want the station to only report. Its RemovableDiskResponse, with Action and DiskPath, already gives the GUI everything it needs to ask for a scan. The GUI can send the same kind of StartRequestedUser request to FolderScanStation that a user-started custom scan sends. I could keep the setting and just move where it is read, but then the choice to scan would still live in hub settings. It fits better to let the side that answers the insert own the choice. So I take out the auto-scan branch and the two usings it needed, ElreRo.Common.Database and ElreRo.Common.Entities. I also drop ScanRemovableDisks from the settings entity. Whatever on the GUI side reacts to insert reports probably needs a look, so that it really sends the scan request. Any saved settings or UI bound to that flag need checking too.

In the tests, the AutoScan helper goes away. In its place I add a small static Scan(disk) helper. It sends StartRequestedUser to FolderScanStation through the Hub, with a custom OnDemandModel whose Paths holds the disk, playing the GUI's part. InsertedDiskIsScanned now waits for the insert report and then calls Scan. It no longer checks that the station itself sent a start request, because that envelope will not exist anymore. It still checks that the results list bad.txt as the single infected file and that the scan type is Custom.

The removed-mid-scan test also has to send the scan itself after Inserted. Otherwise no scan would reach Started and the wait would hang. The rest of that test, deleting the disk while the scan runs, stays as it is.

The old combined test, NoAutoScanSettingOnlyReportsAndStopRequestStopsWatching, loses half its meaning. With no setting, checking that no StartRequestedUser or folder-scan traffic shows up now only restates that the station never starts scans. So I rename it StopRequestStopsWatching and keep what still matters. A stopped second RemovableDiskStation reports Ready once, and after a disk is inserted and some time passes, it still holds just that single report. During(3) is now only a wait, so the stopped watcher has a chance to wrongly react before the check.